When ten saves in a row earn an extra life, "Extra Goal" shows for 0.8 s, then the combo text clears and the combo resets to zero. On fast levels the next ball can arrive inside that window. A save or goal made then shows its own combo text, but it is wiped and its combo count is lost when the reward display ends. The reward display should clear only itself and leave the newer combo text and count alone.

Today Vida in both Combo and Combo2 sets the text to "Extra Goal" and waits 0.8 s. It then sets the colour back to white and clears the text unconditionally. It also sets Combado to false and writes Combo 0 to PlayerPrefs. Any save or goal that lands in those 0.8 s has already put up its own text and adjusted the combo, and all of that gets overwritten. Update also starts Vida every frame while the combo is above 9, so several coroutines are in flight at once. I want a guard that keeps those runs harmless too. My fix is to clear only when the text is still "Extra Goal". The first run to finish does the reset. Later runs find the text empty, or replaced by newer combo text, and do nothing. I could track a flag or stop the other coroutines instead, but checking the visible text ties the cleanup to exactly what it owns and needs no new state. The colour reset stays unconditional. The Update comment needs rewording, because the reason the extra runs are harmless is now different.

The test should use a level where balls arrive faster than 0.8 s apart, probably late in level 2. It should reach ten saves and check that one life comes back, the combo sound plays once, and "Extra Goal" is shown. Then it makes one more save inside the window and runs 0.8 s. After that the combo should be 1 and Combo2 should read "Combo X1".